Two test classes each keep their own helper for setting the Maps licence on the test server, and the two behave differently: one clears the channel's stored dates and the other does not, and they restore different states afterwards. That lets licence state leak between test classes. All tests should share one helper and one reset state.

Today one test class has a private Licence(status, days) that sets the server status and clears TrialExpiration and PurchaseExpiration before running a SupercallChannelStatus call. MapsTests has its own Licence(status, DateTime) that skips the clearing. It also restores a 20-day trial after AnExpiredTrialKeepsMapsClosed, while the other class restores "no licence". StartsOnAnAddressFromItsCommandLine sets up a trial of its own as well. Because the suite's server and ChannelManagement state are shared, which state a test starts from probably depends on which class ran last.

I'll move the clearing version onto Suite as a public static, next to Server, and delete both private copies. Every call site becomes Suite.Licence, and every finally block resets with (null, 0). I prefer the clearing version over the MapsTests one because leftover stored dates would otherwise hide what the server just reported. In MapsTests I'll drop the trial setup from StartsOnAnAddressFromItsCommandLine. I'll make Open assert form.CanLaunch() before showing the form, so a test that starts from the wrong licence state fails there and not later inside a UI wait.